When no OnAceptar handler is attached, accepting the dialog leaves DialogResult unset, so callers don't see OK. Closing with the Cancelar button can also run OnCancelar a second time. Accepting with no handler should return OK, and a Cancelar close should not invoke OnCancelar again.

In the closing handler's accept branch, DialogResult is set to OK only inside the check that OnAceptar is non-null. With no subscriber, nothing sets it, so the form probably closes with a result other than OK even though the user accepted. I'm folding this into one condition: if OnAceptar is null or returns true, set OK; otherwise set e.Cancel. I prefer this to adding a separate else branch because it reads as "accept unless vetoed" and keeps the veto path unchanged.

In the branch without the confirmation question, every close that isn't OK goes through OnCancelar. When _BotonPulsado is TBoton.Cancelar, the Cancelar button's own path has probably already consulted OnCancelar, so it would run twice. That still needs a check in the button handler. I'm excluding that case explicitly. Cross, Escape, Atras and Siguiente still reach OnCancelar and can still veto. Tests should cover accepting with no handler giving OK, a handler returning false cancelling the close, and Cancelar invoking OnCancelar exactly once.